The main Android activity has two reliability problems. First, the Bluetooth device receiver is registered in OnCreate and again in every OnResume, but it is unregistered only in OnPause. On a normal start the receiver ends up registered twice, and the lifecycle pairing is unbalanced. Second, keystroke-scanner input is collected on the UI thread while a background task reads and clears the same key buffer and input string. Fast scans can then lose or mix up characters. Registration should stay balanced across the lifecycle, and scanned barcodes should come through intact.

Right now OnCreate creates m_bluetoothReceiver and registers it for BluetoothDevice.ActionFound. OnResume then registers it again without any condition, and OnPause unregisters it. Android calls OnResume after OnCreate and OnStart on first launch, so the same receiver gets registered twice before any pause happens. Only one OnPause call follows to undo that. I want registration to track its real state so each register is matched by exactly one unregister.

The simplest fix is a boolean that records whether the receiver is currently registered. OnCreate sets it after registering. OnResume registers only when it is false and then sets it. OnPause unregisters and clears it. I could drop the registration from OnCreate and rely on OnResume alone, but keeping it in OnCreate with a guard leaves the startup timing as it is now, which is the smaller change. OnPause still calls UnregisterReceiver without checking the flag. In the normal lifecycle OnPause follows a resume, so the receiver is registered at that point. Whether other code registers or unregisters this receiver still needs a look.

The second issue is in key handling. Each key event appends to _input and adds a tuple to _keys on the UI thread. It then cancels the previous token and starts a Task.Run that waits and, if not cancelled, snapshots _keys and _input and clears them. That snapshot-and-clear runs on a thread-pool thread while the UI thread may be appending the next scan's keys. List<T> is not thread-safe. A key added between the ToList and the Clear would be silently dropped, and a concurrent Add during enumeration can throw. Cancellation narrows this window but does not close it, because the token check happens before the snapshot. Any key arriving after that check races with the clear.

I'll add a private lock object and guard both sides. The append of _input and the _keys.Add go together in one locked block. The snapshot of _keys and _input and the reset of both go together in another. That makes the handoff atomic: every key lands either in the current batch or in the next one, never lost. Locking is lighter than switching to a concurrent collection, because _input and _keys have to change together, and a ConcurrentQueue would not keep the string and list in sync. The tmp and barcode locals need to be declared before the lock so they can be used afterwards. _defaultResult and _externalResult are left as they are.

A test should check the lifecycle sequence create, resume, pause, resume, pause and confirm that no duplicate registration happens and no unregister fails. For input, it should feed keys rapidly while the delayed task fires and check that the concatenated barcodes and key lists together contain every key exactly once, in order.